In the FBD simulation, NOR and NAND blocks give the wrong output: a NOR acts like an OR and a NAND acts like an AND. The simulated results need to match the real NOR and NAND truth tables. Otherwise, programs that use these blocks cannot be trusted when tested in the simulator.

Today the NOR block's Execute reads every input, with an unconnected input counting as false. It then passes !states.Any(...) to SetOneBitValue. The doc comment says that value is inverted again when the output connector is inverted, and a NOR's output connector is inverted. So the result is inverted twice and the block outputs a plain OR. NAND has the same double inversion with !states.All(...), with unconnected inputs counting as true.

I could stop SetOneBitValue from applying the connector inversion for these two blocks. But that inversion is the general mechanism every block relies on, and it is what the diagram shows. So the cleaner fix is for NOR to compute the plain OR and NAND the plain AND, and let the connector supply the negation. I'll also reword both comments to say so.

The edge cases follow the existing defaults. A NOR with no driven inputs should output true, and a NAND whose inputs are all unconnected should output false.

For tests, I'll make the SimFbdTests helpers internal (AddBlock, Connect, NewCircuit, Download, Read) so another test class can reuse them. Those tests should pin down the full truth table of both blocks after download and run.